The signed four-digit readout method, UpdateShowSigned4 in Common_Digit_4_S, is hard to follow because its working variables have meaningless names: the formatted string is just `text` and the decimal point's position is just `num`. Anyone checking which point marker lights or how digits land on the four display slots has to reconstruct what each variable means. I want the locals to say what they hold, and the existing comments to match, so the display logic can be reviewed and maintained with confidence. What the display shows, and which markers light for any given value, must not change.

UpdateShowSigned4 picks a format string by comparing Value against fixed thresholds (-999, -100, -10, -0.01, 0.001, 10, 100, 1000, 9999), writes the result into a local called `text`, then finds the '.' and stores its index in `num`. If a dot is found, Point1, Point2 and Point3 are activated when that index is 3, 2 or 1, and the dot is removed from the string. Otherwise all three points are turned off. Finally the first four characters go to Number4, Number3, Number2 and Number1 in that order. The logic is fine. The problem is that `text` and `num` say nothing about their role, so the reader has to trace each one back to its assignment.

The fix is a rename. The string is the thing that ends up on the display, so I'll call it `shownText`. The integer is the position of the decimal point, so `dotIndex`. I considered restructuring the long if/else chain, for example into a threshold table, but that would turn a readability edit into a behaviour change with its own risk. I'm leaving the branches, the format strings, the comparison operators and the Substring arithmetic exactly as they are, and changing only the identifiers.

The rename has to be complete inside the method. That means every assignment in each branch, the IndexOf call, the three SetActive comparisons, the Substring expression that drops the dot, and the four character reads. The comment that explains truncation refers to `text[0]` landing on Number4, so it needs to say `shownText[0]` or it will point at a name that no longer exists. The other comment works through 3.14159 becoming "3.1416", then "31416", with point3 lit. It describes values, not names, so it stays accurate. Both names are locals, so nothing outside the method depends on them.

Because this is purely a naming change, there are no new edge cases. Whatever the method does today for boundary values, negatives, or strings without a dot, it will still do. I'm not trying to alter any of that here.

A test should pin behaviour to make sure the rename didn't slip. It should cover at least one value from each threshold band, including values on the band edges. For each, it should assert the four digit values and which of Point1, Point2 and Point3 are active. The 3.14159 case from the comment is a natural anchor: digits 3, 1, 4, 1 across Number4 to Number1, with only Point3 lit. Running the same assertions before and after the rename should give identical results.